Two spots in the music-chaining and two-part-loop code are wordier than they need to be. One does a null check on a lookup result by hand. The other declares temporaries for trim counts it either never reads or could declare inline. Tidy both to modern C# idioms. Chaining, the missing-chain warning and loop trimming must behave exactly as before.

When a track names a chain, the code finds the matching entry in soundFiles by Name. It keeps the result in chainInfo and then uses a ternary to get FullName or null. The null-conditional operator does the same thing in one expression. If no file matches, chainFile is still null, so the LogWarning about the chain not being in the music folder still fires. In the two-part loop path, TrimCounts is called on the main decode with skipF and skipB declared up front, and skipF is never used here. I'll discard that value with out _ and declare skipB inline. For the loop source, I'll declare f1 and f2 inline.

This is purely a style change, and bodyStart and bodyEnd stay computed from f1 and f2 as before. The only thing to check is that skipB keeps the same scope, since it is probably read later in this branch. Inline out declarations stay visible in the enclosing block, so that holds. A regression test only needs to confirm that a chain with a missing file still warns and plays alone, and that loop bounds come out unchanged.